The state enums on the info classes are being renamed so that members use consistent PascalCase names. Some are also being retitled, for example the delivery-slip "inspection" state becomes EnInspeccion. Until every caller moves to the new names the solution does not compile. The tablet inspection form for delivery slips still refers to the old inspection state. It needs to use the renamed state everywhere so that starting an inspection marks the slip correctly and finish mode lists only slips already under inspection. The form's behaviour itself should not change.

This form does two things with the slip's state. When an inspection starts, it inserts the clsInfoInspeccionBoleta record. It then calls clsBoletaEntrega.ModificarEstado to set the slip to the inspection state and updates _InfoBoletaEntrega.Estado to match. In the search handler it passes a state to BusquedaBoletaEntrega: Pendiente in Tipo.Inicio mode, and the inspection state otherwise. Both places still name clsInfoBoletaEntrega.Estados.Inspeccion. The enum member is now EnInspeccion, so those references no longer resolve. The other forms are moving the same way: SERVICIO becomes Servicio, TRANSFERENCIA becomes Transferencia, CERRADO becomes Finalizada.

The fix is a straight substitution of EnInspeccion in all three spots: the ModificarEstado argument, the in-memory Estado assignment, and the search filter. The stored value and the in-memory value have to stay identical. The finish-mode filter also has to match whatever ModificarEstado wrote. If they diverge, a slip that was started would never show up for finishing. I'm not adding an alias for the old name or casting integers. A plain rename keeps the compiler as the check for any leftover references. I should still confirm the underlying numeric value of EnInspeccion is the same as the old member's, because rows already in the database were saved under it. That probably belongs to the enum's own file.

The comment above the search call still says "Inspeccion". It reads as a description of the state rather than the identifier, so it can stay. A test should cover the full path: start an inspection on a Pendiente slip, then confirm the slip appears in the finish-mode search list and no longer appears in the start-mode list.